The career race tests never check how the touch joystick steers. A small drag should barely turn the drone, while a full pull should steer hard, enough to sink it into the floor. Without a test, a change to joystick sensitivity or centring could slip by unnoticed.

The existing career race tests drive a GameSession with scripted commands, but none of them uses the on-screen joystick. I want a test that goes through the tutorial flow, which is play, wait, toggle the joystick on, done, wait, ok, wait. It then drags TouchJoystick by small offsets several times and takes a screen. After that it drags far downward repeatedly. The behaviour to pin down is that steering depends on how far the stick is pulled from where it sits. It should not depend on any touch at all. Tiny 3-pixel nudges must not crash the drone, and a pull of 100 straight down should push it into the floor.

I split the output on the screen marker and check two things. The part before the marker contains no "Crashed", and the part after it contains "CrashedText: Crashed". I also assert that no "\n! " error lines appear. Drag repeat counts are a guess at what is enough. The level and timing probably need a look if the assertion proves flaky.